The QC test dialog can get stuck or report the wrong result. If a required module or parameter is missing, or test initialization on the device fails, the dialog shows an error but leaves the buttons and the please-wait indicator as if a run were still going. Stop does not break out of the noise-result wait. The distortion A step triggers and reads the distortion F objects. Cancelling an operator prompt in the connector tests fails the channels but not the overall result. Start also becomes enabled even when a device-version error is displayed. The dialog should always return to a usable idle state, and it should report correct results.

The start routine checks, one after another, for the I/O modules, the delay module, the meter parameters, the distortion status objects, the logic meters, the Dante test setting, the Dante input module and the Dante meters. Each missing item shows an error box and returns. Nothing on those returns puts the controls back, so Start, Stop and Done, and probably the please-wait indicator, stay in their running state. The same happens when `SynchronizedDeviceQCTestInitialize` fails. That path shows the label and does nothing else, and `_startingTest` is never cleared. There is also a cleanup path that resets `_overallTestOk` and `_finishingTest` and re-enables the device handler, but it does not restore the buttons either.

I want one small UI-thread routine that ends a run. It hides `_pleaseWait`, calls `print_LogEnd`, enables Start and Done, disables Stop, and refreshes the object. I'll call it directly from the early returns, which probably run on the UI thread since they already show message boxes. From the worker-side paths I'll reach it through `Dispatcher.Invoke` with `UpdateUIObject`, the same way `uiThread_EnableDeviceHandler` is reached. I prefer this to copying the button resets into each of the eight early returns. The initialization failure also needs `_startingTest = false`, or the next start attempt may misbehave. Whether logging the end of a run that never really began is acceptable still needs a look at `print_LogEnd`.

Separately, the existing code that re-enables Start sets it to true unconditionally. When `_deviceVersionError` is visible, Start should stay disabled. So I'll make it depend on that control being null or not visible.

In the noise test, the per-channel wait loop spins while `_noiseRound` is below `step` and `_noiseStatus` reads 0. The outer `for` checks `_abortTest`, but the inner `while` does not. Pressing Stop while a channel never reports therefore keeps the worker sleeping in `NOISE_RESULT_CHECK_INTERVAL` steps with no end. I'll add `!_abortTest` to that loop's condition and update its comment. After an abort, the status value that the code then checks will be whatever it last was, most likely 0. That should count as a failed or unfinished channel, not a pass, and I should confirm how the following code treats it.

The distortion A step sends `_QC_DISTORTION_TRIGGERINSPECTION` through `_distortionF` and verifies `_distortionFStatus`. That is a copy-paste error, because the start code already gathers `_distortionAStatus` alongside the F status. Both calls should use the A objects. In the connector tests (the CON5 half/off prompts, the CON6 on/half/off prompts, and the first cancel branch), cancelling marks every channel in the window false in `_testResultOk` but leaves `_overallTestOk` alone. The run could therefore pass overall even though the operator rejected it. Each cancel branch should also clear `_overallTestOk`.

Tests should cover the following. Removing each required module leaves Start and Done enabled, Stop disabled and please-wait hidden. A failing `SynchronizedDeviceQCTestInitialize` lets a second start proceed. Stop during a noise wait on a channel whose status stays 0 ends the run promptly. The distortion A step drives and reads only the A objects. Cancelling any connector prompt makes the overall result fail. With the version error visible, the existing re-enable path keeps Start disabled.